Converting PowerPoint files to PDF is unreliable: PowerPoint's alert suppression is not set to a value it accepts, so conversions may fail or stop on dialogs. Progress reporting also misbehaves when the total page count is unknown or zero. Both should work cleanly.

The progress handler parses a "done" count from each output line and returns early only when that count is not positive. It then builds a ProgressStatus from done and totalPages. If totalPages is zero or negative, which probably happens when the page count could not be found, the report likely divides by zero or gives a nonsense percentage. The simplest fix is to extend the existing early return so it also skips reporting when totalPages is not positive. A fallback or indeterminate value would be an alternative, but skipping matches how unparseable lines are already ignored. A test should feed a valid progress line with totalPages at 0 and confirm that nothing is reported.

In the PowerPoint path, powerPoint.DisplayAlerts is set to 0. That is the "no alerts" value for Word, but PowerPoint's PpAlertLevel enum probably starts at 1 (ppAlertsNone) and 2 means all alerts. So 0 is likely rejected or does not suppress dialogs. Setting it to 1 should suppress alerts for this late-bound COM instance. I should still check that nothing else in the project sets PowerPoint alerts with Word's values.